The Azure DevOps work item comment service and the Jira writeback service have confusing names. The method that reads the stored connector credential is named as if it decodes text, but it actually decrypts a protected value. The work item creation path also uses throwaway locals such as `url2` and `message2`. Please rename these to say what they really hold, so readers don't misjudge how credentials are stored. Behaviour must not change.

Both services have a private `DecodeSecret(string? encodedSecret)`. It returns null for a blank value, calls `Unprotect` on the credential protector, and catches `CryptographicException`. Its own doc comment says it returns null for text that does not decrypt. So it is decryption of protected data, not decoding, and "encoded" suggests something like base64 that anyone could reverse. I'm renaming it to `UnprotectSecret` with a `protectedSecret` parameter, which matches the `Unprotect` call it wraps. I'm also renaming it in the Jira writeback service, where the same helper exists, so the two connectors use the same term. The call sites change with it: the non-explicit branch that sets `secret` in the Azure DevOps write path, and the token read from the connection row in Jira. Other services may have the same helper, and I should search for remaining `DecodeSecret` uses.

In the work item creation result I'm renaming `url2` to `workItemUrl` and `message2` to `resultMessage`. The "2" suffix suggests a clash with other locals elsewhere in the method, so I need to make sure the new names don't shadow anything already in scope. This is a pure rename with no logic change. The existing tests should pass as they are. Those tests should cover three cases: a blank or undecryptable stored secret still gives the "requires a configured connector credential" error, and the created result still carries the edit URL and message.